The chat code, the preview in `ScrollDialog.addMeg` among it, uses placeholder-style locals such as `text`, `num` and `array`. A reader has to trace each one to learn whether it holds the first line, the truncation length or the `¤`-split pieces. I want these locals given descriptive names so the code is easier to follow. Behaviour must not change at all.

`addMeg` takes the first line of `contentTxt` by splitting on '\n'. It clamps a length to at most 10 with `Mathf.Min` and separately splits the whole content on '¤'. If there are more than two '¤' parts, it shows `nickName` in a cyan color tag followed by the third part. Otherwise it shows the first line cut to that length, adding "..." when the line is 10 or more characters long. The result goes into `itemList`, which keeps only the most recent entries. All of that is right. The trouble is that `text`, `num` and `array` say nothing about their roles, and `text` is reused from the raw first line to the formatted entry.

I'm doing a pure rename: `line`, `shownLength`, `parts`. `line` fits both uses, since the variable ends up as one display line. I'm leaving the split calls, the 10-character bound, the `< 10` comparison and the colour string exactly as they are. The same kind of rename is going into the sibling chat and backpack classes. Since nothing changes in behaviour, a test only needs to confirm identical entries for a short line, a line of 10 or more characters, and content with more than two '¤' segments.